The tooltip resource lookup code in the framework uses a vague local name, `text1`, for the string read from the resource manager. It sits right next to another variable called `text`, which holds the resulting multi-language string, so a reader can easily confuse the two. The same problem shows up in a loop over help registrations that uses a generic `obj` loop variable. I'd like these locals renamed so they say what they hold and the lookup logic is easier to follow. There must be no change in behaviour.

Today two blocks do the same tooltip lookup. One walks controls by `controlName` and the other works from `objectName`. Each asks the `ResourceManager` for a series of keys: first the name plus ".ToolTipText", then "_ToolTipText", then "ToolTipText", and finally "_Description". Each step runs only if the previous result was null. The fetched string goes into a local called `text1`. It is used only to decide whether a non-empty entry exists. When one does, the code builds a `MultiLanguageString` from `resKey` and the object type and assigns it to `text`. The name `text1` reads like a numbered copy of `text`, which hides the fact that one is a raw resource string and the other is the localized wrapper. That is the whole problem. It is about readability, not a bug.

I'm choosing plain renames over folding the four lookups into a helper or a loop over suffixes. The duplication between the two blocks makes a helper tempting. But the first block breaks out of an enclosing loop and sets `found`, while the second adds to `htToolTipTexts` or takes an else branch, so a shared helper would pull more logic along with it. Keeping this strictly to naming makes it easy to review and leaves no room for a behaviour change. I'll use `resourceString`, since it says exactly where the value comes from. In the help-registration loop, `obj` becomes `registration`, because the items come from `GetRegistrations()` and are passed to `RegisterHelpInterface`.

The edge cases are about scope, not logic. The new names must not clash with any other local in the enclosing methods, which are long, so I still need to check that `resourceString` and `registration` aren't already declared there. Every use of the old names inside each block has to be renamed, including the final null-and-length check. Otherwise the compile fails or, worse, the check refers to an outer variable. The key order, the null checks and the `Length > 0` test all stay exactly as they are.

No other files need to change, because these are method locals. Tests should pin down behaviour that doesn't move. A resource that has only the "_Description" entry should still produce a `MultiLanguageString` keyed by that resource key. An empty string should still count as not found. Help registrations should still all reach `RegisterHelpInterface`.